Two album problems need fixing. Listing all twelve cards gives different data from reading one card by slot. An album saved and reopened as encrypted no longer shows its cards, such as "Old card" in slot 3. Both readings must agree and round-trip.

The method that builds all twelve PGF objects does not go through GetPGF. It builds each one from GetRawData at _PGA_PGF1 plus i times 204, with length 204. Any handling GetPGF does, such as choosing the decrypted working copy, is skipped, so the two paths can give different cards. Calling GetPGF(i) in the loop gives one source of truth, and any later change to slot reading applies to both. The encryption path copies rawDataDecrypted and writes that copy's footer, but it seeds the PRNG from this.Seed. That property probably reads from some other buffer, so its seed may not match the footer being written. Then reopening the encrypted album decodes garbage.

I seed from the working copy at _PGA_Footer_Seed instead, so the stream and the footer always match. Tests should check two things. Reopening GetRawData(0, _PGA_Length) as encrypted must still give "Old card" in slot 3. GetPGFs()[3] must agree with GetPGF(3).